Paragraphs built with NewParagraph ignore the style the caller passes: asking for bold or italic text gives the default font's style instead. Also, GetFont with bold/italic/strikethrough flags loses the source font's size and color. Callers should get exactly the style, size and color they ask for.

Both NewParagraph overloads, with and without PdfAlignment, take a style argument but pass defaultFont.Style to CreateFont. So style is silently thrown away, and every paragraph comes out in the default style. The fix is to pass style through in both overloads. I keep defaultFont.Style only where a caller means the default. GetFont(font, bold, emphasis, strikethrough) builds its result with new Font(font.BaseFont), which copies only the base font. Size and color fall back to iText's own defaults rather than the passed font's. Copying the whole font with new Font(font) keeps size and color, and SetStyle then overrides the style bits as before.

The renderer test should pin down three things. The styled font from GetFont(true, true, true) keeps defaultFont's size and color. Its style is still BOLD|ITALIC|STRIKETHRU. A bold paragraph and an italic right-aligned paragraph, covering both overloads, carry Font.BOLD and Font.ITALIC on their Font. The existing check that GetFont(false, false) returns NORMAL should still hold.